Clicking the 3D button on the main form for the selected section does not reliably show that section's current inspection in the 3D viewer. It should write the inspection's data into a file under the project's WinCan3D folder and open the viewer on that file. Users need this so the 3D view matches the inspection they are working on.

Button40 on Form1 is the 3D entry point, and nothing probably pins down its behaviour yet. Once a user picks a row in UltraGridSec, cS should carry that section's sectionInspectionID. The handler should then produce an export under the current project's WinCan3D folder and hand it to the TORLATIX.WinCan3D.clsInterface viewer. I plan to wire the handler through that interface rather than launching an external program directly. That way a test double can record the last instance, whether it was opened and which file it loaded, and the test needs no real 3D install. The viewer shape it relies on (Last, IsOpen, LoadedFile) still needs a look or needs adding.

The test builds a two-section project with the TwoSections helper, activates row 0 and clicks the button. It then checks four things: the viewer is open, the loaded path sits under currentproject\WinCan3D, the file exists, and the file contains the inspection GUID. The GUID is compared without braces and case-insensitively, since the export may write it in either form. Paths are normalised to forward slashes so the check does not depend on which separator the export uses.